The app talks to one fixed server address for fetching jokes, health checks, posting data and checking for app updates. So it cannot be pointed at another API server, for example one on the developer's own machine, to test against. The update check makes this worse: it only accepts download links on that fixed HTTPS host, so even a redirected update feed would be rejected. I want a way to choose the API server before launch, with normal users seeing no change. Update downloads should stay tied to whichever API server is in use.

Right now the update checker downloads its metadata from a hard-coded API address ending in app-update.php. Validate then rejects any download_url that is not HTTPS on one hard-coded host. The API client has the same address hard-coded for random.php, health.php and the POST endpoints. To make the server configurable, every one of those places has to read the base from a single setting, `AppInfo.ApiBaseUrl`. By default it is the current address, and an environment variable can override it.

For the fetch, I just join the base and "app-update.php". The download URL check needs more thought. If I only change the fetch, a local test server would serve metadata whose download_url is plain HTTP on a local host, and Validate would throw "Nieprawidłowy adres aktualizacji." I could drop the host check, or keep requiring HTTPS and only swap the host. The first loosens the rule that the package must come from the API's own server. The second still blocks a plain HTTP test server. So I build a Uri from `AppInfo.ApiBaseUrl` and require the download URL's scheme and host to match it. With the default base this gives the same rule as today. The other checks stay as they are: hash length and hex digits, the expected "RenvaTo_v" + version + ".zip" file name, and the size bounds.

There are some edge cases. The base is joined by string concatenation, so an override without a trailing slash would produce broken paths. The default has one, and I'll mention this next to the setting. A malformed override makes `new Uri` throw inside Validate; that is probably caught wherever the update check handles other failures, but that still needs a look. Only scheme and host are compared, not the port. That seems acceptable for a local server but is worth knowing. I'm also placing the `AppUpdateInfo` and `AppUpdateCacheData` declarations in this file. They are probably declared somewhere else today, so I need to make sure no duplicate definitions remain, or the build will fail.

Tests should cover both cases. With no override, an HTTPS link on the default host passes, while another host or an http link fails. With the override set to a local http base, a matching local download URL passes and a link to a different host fails. In both cases a wrong zip file name must still be rejected.